Two local variables in the inventory scrollbar code are misleadingly named. `scrollablePixels` holds a count of item rows (totalItems minus maxVisible), not pixels. `rect1Y` in the thumb-drag handler says nothing about what it holds. Anyone reading or changing the thumb maths has to work out what these values really mean. I want names that say what each value is, with no change in behaviour.

The thumb position is computed from `totalItems - maxVisible`. That is the number of rows the list can scroll past, and scrollIndex runs from zero up to it. Calling it `scrollablePixels` suggests a screen measurement, but it is really a row count, so I'll rename it `scrollableRows`. In the drag branch, `rect1Y` is the cursor's offset along the track: mouseY minus scrollbarY minus half the thumb height. It is then divided by the free track length to get a ratio, so `relativeY` describes it better. The arithmetic, the rounding into scrollIndex via maxScroll, and the comments all stay as they are.

This is a pure rename inside local scopes. The only things to update are each variable's declaration and its single use in the same expression. Nothing outside these blocks should reference them, but I'll build to confirm. I'm not touching the other oddities here, such as the French comment "Drag du thumb", so the change stays focused. No behaviour test is needed beyond checking that scrolling and dragging the thumb act the same as before, including at the ends of the track.